The app model still relies on the runtime's DtmContext.DeviceLockStates enum to set and compare device lock states. In the mock unlock path this shows up as an awkward generated-looking member name. The APP model should use its own lock-state type everywhere, so the model no longer depends on runtime context types it does not need.

In the mock branch of this communication class, when VvoStack is a VvoStackMock, the code sets Context.OnlineInfo.LockState to DtmContext.DeviceLockStates.tableDeviceLockState_tableenumInst_unlocked. It then writes that integer into the ParameterizationState_State variable, passes it to SetSilLockState, and returns true. The member name is unclear, and it ties the app to the runtime's DtmContext namespace. Other model classes set and compare Locked, LockedSil, LockedFailure, UnlockedSil, Unlocked and SIL through the same enum, so I am moving every one of them to AppDeviceLockStates together.

Here that means assigning AppDeviceLockStates.Unlocked. The DtmContext and Runtime.Communication usings then look unused and can go. Because the value is cast to int and written to the device variable and the mock, the integer values of the app enum have to match the old ones. A test should check that the mock unlock leaves ParameterizationState_State and the mock's SIL lock state equal to the old unlocked integer. OnlineInfo.LockState's declared type probably needs a look as well.